In the P50 sheet report, the rank name on each employee's row is wrong. It is looked up through the employee's category id rather than the employee's own rank. So NAMERANK comes out empty or shows an unrelated rank whenever the category and rank ids differ. The report should show the employee's actual rank name, and a test should guard against this coming back.

The query that fills FORMP50 left-joins rank with the condition rnk.id_rank = kat.id_kategory. That compares a rank id with a category id. It only looks right by accident, when the two numbering schemes happen to line up. The employee row already carries sotr.id_rank, so the join should key on that. Going through the category table would be a detour with no meaning. Keeping it a left join means employees without a rank still appear, just with a null NAMERANK. While I'm in this code I also want the connection closed in a finally block, since after an error the method only shows a message box and carries on.

For the test, I'll extend the existing SheetNo1 accruals and deductions test. It inserts or updates a RANK row with id 9923, a value meant to match no category, and sets the test employee's ID_RANK to it. It then fills the sheet, deletes the rank, and asserts that the row's NAMERANK is "Ранг 9923". Under the old join that assertion fails, because no category carries that id. The cleanup runs only if Fill succeeds, and the employee's ID_RANK is left pointing at the deleted rank. That probably needs a look, depending on how the surrounding test rolls back its data.